The archive view needs a cleanup pass before anyone touches its logic. Two fields carry misspelled names ("Driectory", "archvie"). The "Copy To Clipboard" menu item's click handler is named as if it belonged to a toolbar button. The archive limits appear as bare literals: at most 4 items per record and a 0x20000-byte archive. Nothing should change for users. The directory memory, record clamping, index limits, sorting and clipboard copy must all behave exactly as they do now. The goal is code that reads correctly and keeps the device limits in one agreed place.

Right now the view remembers the last folder in a field spelled `lastDriectory`. It reads it from the first line of `ConfigFile` at startup, sets the file dialog's `InitialDirectory` from it, and writes it back in `LoadFile` when the chosen file sits in a different directory. The collection start time lives in `archvieStartCollection`. It is set from `DateTime.Now.Ticks` on the first record, and later used to reject records whose timestamps are more than a year away. Both names are plain typos. They make searching harder and invite someone to add a correctly spelled duplicate. Renaming them touches only identifiers. The text written to the config file is just the directory string, so existing saved settings still load.

The magic numbers are the bigger concern. `auxItems` is allocated with 4 slots. `archiveItemsPerRecord` is clamped to 4. `archiveIndexMax` is computed as 0x20000 divided by the record size. These are device archive limits, and they are repeated as literals with no link between them. Changing one without the others would desynchronise the buffer size from the clamp. I want the array size, the clamp and the size calculation all to refer to `Device.ARCHIVE_SETUP.MAX_ARCHIVE_ITEMS` and `Device.ARCHIVE_SETUP.MAX_ARCHIVE_SIZE`. I still need to confirm those hold 4 and 0x20000 and that the size is an int. Then the division stays integer division, and the existing `(int)` cast, which was redundant for an int literal, can go. Defining a local constant in this view would only move the literal. Putting the limits with the device setup keeps them next to the firmware-facing definitions.

The menu item `copyToClipboardToolStripMenuItem` is wired to `toolStripButtonCopy_Click`. The handler body works, but the name suggests a toolbar button that the menu merely borrows. I'll rename the handler to `copyToClipboardToolStripMenuItem_Click` and update the designer wiring in the same step. Before that, I need to search for any other subscriber to the old name. If a toolbar button also hooks it, the build breaks, and that button has to be rewired rather than silently dropped.

Inside the list comparer, the local `temp` only holds the first row's tag so it can decide whether tags are comparable. `firstTag` says that directly. The behaviour stays the same: comparison is allowed only when the tag is non-null and not a string. Related views get the same treatment in passing. That includes loop variables like `item2` and `ivoker`, the designer labels prefixed `label1AI…`, a redundant `(ushort)` cast, and a literal alarm count of 4 replaced by `ALARM.MAX_ALARM_SETPOINTS`. For the designer labels, the field name, the `Name` property and the comment must all move together.

Edge cases are mostly about not changing numbers. The clamp still pins the item count between 1 and the maximum. Record size remains 4 plus 4 bytes per item. With the limits unchanged, the index maximum for 1 to 4 items stays 16384, 10922, 8192 and 6553. The one-year timestamp window is untouched.

Tests should pin those four `archiveIndexMax` values. They should check that a reported item count above the maximum clamps to it and never overruns `auxItems`. They should round-trip the last directory through the config file. Finally, they should confirm that the menu item still puts the CSV text on the clipboard when the list is non-empty.